Two problems in the VIP JIT purchase-order data access. Filtering the order list by the sale end date does not work. Re-saving some POs also wipes the unpicked-quantity rows of every other PO, not just the ones being saved. Both should work: the end-date filter should narrow results, and a save should only replace unpicked rows for the POs it contains.

In the filter setup, "ShopDateEnd" is registered with an empty column name, while its sibling "ShopDateBegin" maps to A.Sell_St_Time. So an end-date filter probably either breaks the generated WHERE clause or has nothing to compare. It should map to A.Sell_Et_Time with "<=", matching the begin/end pattern of the create-date pair.

The second problem is in the unpicked-info step of the save. The DELETE on KS2_JITUnPickInfo uses EXISTS over the temp pick table aliased CA, but the left-hand Po_No is unqualified. Inside the subquery it binds to CA.Po_No, so the predicate compares a column with itself and is true for any non-null Po_No. Whenever the temp table has rows, every row in KS2_JITUnPickInfo is deleted. The fix is to qualify the outer column as KS2_JITUnPickInfo.Po_No. Adding a join-based delete would also work, but qualifying the column is the minimal correct fix. A test should save PO1 and PO2, then re-save only PO1 with a different Sub_Warehouse. It should assert that PO1's rows are replaced and PO2's rows are still there. Paging and counting under a filter are worth checking too.